A node that builds objects from a constructor taking a collection fails when that parameter is an array, such as string[] or int[]. Generating such an object throws, because no collection instance can be created for the array type. Array-typed constructor parameters should work the same way list parameters already do.

When the constructor scan finds a parameter assignable to IList, it records the parameter type as m_CollectionType and always sets m_BaseCollectionType to IList. Arrays implement IList, so an array parameter lands in that branch. Later, Generate calls Activator.CreateInstance(m_CollectionType) to build a fresh collection each time. That call fails for an array type, which has no public parameterless constructor. The switch on m_BaseCollectionType already has an Array case, but the scan never selects it.

My fix classifies the parameter as Array when paramType.IsArray is true. The creation step then uses Array.CreateInstance with the element type and constructorValues.Length, and only the non-array path calls Activator. I check both the enum and IsArray so a mismatched state cannot reach Array.CreateInstance. I still need to confirm that the existing Array case fills elements by index and does not call Add, because Add would throw on a fixed-size array. A test should build a type whose constructor takes a string[] and confirm that each Generate returns a new, correctly sized and filled array. It should also cover an empty array and confirm that List parameters behave as before.